The version label on the about dialog shows the scale's two version fields as raw numbers joined by a dot. They should show as the characters the scale sends. When those values are not printable, they should be left out so the dialog shows no junk.

Right now, once `factory_id` is nonzero, the label gets `str[231]`, then `factory_id` and `hard_soft_id` each padded to three digits, then `small_ver_1` and `small_ver_2` joined as "x.y". Those two values are really version characters sent by the scale, so printing them as integers yields something like "65.49" where the user expects "A1". The fix is to cast each one to char and concatenate. I keep the space separator and drop the dot, since the two characters form one version code.

The catch is that a scale may not send these bytes at all, or may send zero or control values. Casting those would put invisible or garbage characters into the label. So I append them only when both values are above 32 and below 127. That range is printable ASCII and excludes the space. If either one falls outside it, the line ends after the six-digit ID prefix.

A test should cover three cases. Two printable values should append a space plus those two characters. A zero, a 32, or a 127 in either slot should leave only the ID prefix. A `factory_id` of 0 should still add no second line.